Our dialogue views override the base view lifecycle under many different names. Depending on the dialogue, the hooks for a view being loaded and unloaded are called Initialize/Finish, OnReceiveLoadedView/OnReceiveUnloadedView, Bind/Unbind or AddViewCallbacks/RemoveViewCallbacks. This makes it hard to know which hook runs when, and easy to override the wrong one. We want one consistent pair of load/clear hooks across all dialogues.

This shop dialogue overrides Initialize(UnityViewProxy) and Finish(). Initialize caches the offer prefab parent and collects the scroll view helpers the first time. It then calls the base, refreshes widgets and content, and refreshes buttons and animations. Finish destroys the offer views it created, clears objectByItem, resets the scroll helpers and calls the base. The logic is fine. The trouble is that the base lifecycle is being unified into Load(UnityViewProxy) and Clear(), so the old names no longer line up.

I'll rename both overrides and their base calls. I'll keep each body and its ordering exactly as it is: the caching before base.Load, the widgets before the offers, and the cleanup before base.Clear. A mechanical rename only works if every subclass moves at once. Any override left on an old name would probably stop compiling or silently stop being called, depending on how the base declares it, so every dialogue needs the same change. Some doc comments elsewhere still say "Initialize" and should be checked. For tests, I'd pin down that opening and closing the shop still builds and destroys the offer views, and that a second open after Clear rebuilds them cleanly.